The stage-completion cash calculation passes a bare literal 3 for the helicopter enemy type, while the tank and soldier terms use named enemy-type constants. The copter term should refer to its enemy type the same way, so the payout formula is readable and stays correct if the type values change.

calculateStageCompletionCash draws a hidden bonus multiplier between 500/1000 and 700/1000. It then sums kill counts weighted by enemy health and adds the boss health if getBossStatus is true. The tank and soldier terms call getEnemyHealth with ENEMY_T2 and ENEMY_T1. The copter term calls getEnemyHealth(3). That is probably meant to be ENEMY_T3, but the number hides this. If the constant's value ever differs from 3, or gets renumbered, copter kills would quietly be priced at some other enemy's health.

The fix is to use ENEMY_T3 in that call. I still need to confirm that ENEMY_T3 exists in LevelManager and equals 3. If it does, the payout stays the same and only the intent becomes explicit. If it does not, this is a real bug fix, and the reward amounts change. Nothing else in the formula changes.

A useful test fixes the random bonus, sets only kill_count_copter, and checks that total equals the count times getEnemyHealth(ENEMY_T3).